The unit-conversion helpers are named as if they work in pascals, but the factors they use (9.80665 per metre of water, 100 per bar) only make sense in kilopascals. Anyone reading a call such as the pump pressure limit writes believes the register holds tenths of a pascal, which is misleading. The names should state kilopascals, and every caller should follow, with no change in the values written or shown.

Today the UnitConversion helpers multiply or divide by 9.80665 for metres of water and by 100 for bar. Those factors are right for kilopascals and wrong for pascals. The helpers' own comments try to cover for it: one says 98066.5 Pa becomes 10000.0 m, another says dividing by 100 gives millibar and not bar. In this wizard, the max and min pressure parameters for registers 0x2204 and 0x2203 are filled from Meter2Pascal of the numeric-up-down value, times 10, truncated to int. So the pump really receives tenths of a kilopascal.

I'm renaming the helpers rather than changing their factors. The firmware already expects these numbers, so changing the maths would change what is written to the pump. Renaming keeps the behaviour exactly as it is and makes the names honest. That means every caller has to follow: both calls here, the ValueChanged handlers that refresh the Tag parameter, DoBuildMessage, the display paths in the core that turn raw values into metres, feet or bar, and the existing test. The comment above the 0x2204 call still says "pascal" and probably wants updating too. Some core comments about "tenths of a pascal" also deserve a look. The test should keep the same numbers under the new names, including the clamping of negative input to 0, so it shows that nothing but the names has changed.